The world-map tests cover tapping another player, Ma Chao, standing north of Luoyang, and opening his profile through the Look button. Nothing checks the other main action in his menu, asking him to be a friend. A regression there goes unnoticed: the request might not reach the server, or the player might not get the confirmation. I want a test in which the player taps Ma Chao on the world map and uses the friend button. It should check that the player sees "Your request has been sent.", that the server records the request for account 20004, and that the menu closes on return to the city.

Today APlayerOnTheWorldMapIsTappedAndLookedAt does everything inline. It walks into Luoyang, taps btnReturn to leave the city menu, and finds role 20004 in CSocialStage. It works out the ground point beyond his body along the camera ray, taps it, waits for PlayerOperaPanel and checks that the card says Ma Chao. After that it presses btnLook, checks OtherPlayerInfoPanel and nowDisplayOtherPlayer, goes BackToCity, and asserts the info panel is gone. It also asserts that PlayerOperaPanel itself closes.

The friend test needs that same setup, and the ray-projection arithmetic is the fragile part. I could copy it into a second test. Instead I'll pull everything up to the card check into a static TapMaChao helper. The shared comment moves there too, and both facts start from it, so a fix to the projection or its diagnostic messages only happens once. The look test keeps its assertions, including the check that PlayerOperaPanel has gone after BackToCity. That matches what the new test checks at the end, and the menu must not linger after leaving.

For the new fact, after TapMaChao I tap PlayerOperaPanel(Clone)/PanelMain/Buttons/btnFriend with Script.Tap. That should send a by-name friend request (1414 op 9). I check TipPanel.s_strTipPanelTip for "Your request has been sent." I'm assuming the tip is set by the time Tap returns. If the reply comes in asynchronously, I'll need a wait step first, and I'll check how the tip is set. On the server side I get the "test" account's GameServer.Player through Player.Program.Server.Account. I lock it because the server thread mutates it, and I assert that server.Applied.Remove(20004) is true.

Using Remove instead of Contains matters. It proves the request was stored, and it also clears it, so the look test, a rerun, or a later friend test starts clean and doesn't get a duplicate-request reply. I still need to confirm that Applied is a collection whose Remove returns bool, and that it's the right place for a pending request from this player.

What the tests should pin down: the tap still opens Ma Chao's menu with his name on the card; the friend button produces the sent tip; the server holds the request for 20004; and after BackToCity neither PlayerOperaPanel nor OtherPlayerInfoPanel remains. No production code changes for this.